The burst effect keeps playing indefinitely while the game is paused, because its one-second stop waits on game time. It should stop one real second after it starts, paused or not. Separately, the model-removal scripts must survive later frames once a model is gone.

In ps, ps1 waits with WaitForSeconds(1), which uses scaled time. When timeScale is 0, particleSystem.Stop() is delayed until the game resumes. The current test in Jobs pins exactly that: it fires the burst, calls restart1, runs four more half-second frames, and still sees the particles playing at 2.5 seconds until revive. I plan to switch the wait to WaitForSecondsRealtime rather than have the pause or revive code stop the particles. That keeps the one-second rule inside ps. The test should call restart1 first, which probably pauses since the test relies on that. It then fires the burst, expects it playing at 0.5 seconds, and expects it stopped half a second later.

playerchange and playerchange1 re-run their destroy branches every frame while their condition holds. Once a model is destroyed, the next Destroy(x.gameObject) probably throws. Guarding each branch with a null check fixes this. The choc1 test should then run one extra frame to show that nothing fails afterwards.